Nail hits on trigger spikes only work for vanilla trigger spikes. Maddie's Helping Hand grouped trigger spikes need a separate hook that duplicates the same logic. The overlap test in the trigger-spikes hit handler also never reports contact. I want one hook that serves both kinds of trigger spikes, and a nail hit that registers when the player actually touches the spikes.

TriggerSpikesHook stores its entity as a TriggerSpikesOriginal and reads the private "direction" field through DynamicData as TriggerSpikesOriginal.Directions before casting it to int for SpikesHook.SpikesDirectionCheck. That typing ties the hook to vanilla spikes. GroupedTriggerSpikes has its own Directions enum, so the cast cannot apply to it. Rather than keep a parallel GroupedTriggerSpikesHook, I'll hold a plain Entity and fetch "direction" as an untyped value, then turn it into an int with Convert.ToInt32. Boxed enums convert cleanly this way, and the only members the hook needs are Collider and that field. The catch is that both Directions enums must use the same numeric values for up, down, left and right as SpikesDirectionCheck expects, and that still needs a look. Separately, retValue starts as false and nothing between its declaration and the collider restore sets it. I'll compute it with player.CollideCheck(spikes) while the temporarily shifted collider (including the inverted-gravity offset) is in place, before restoring the player's collider.

The loader has to register TriggerSpikesOriginal to a fresh TriggerSpikesHook per instance, and map GroupedTriggerSpikes to TriggerSpikesHook too. Tests should cover a nail hit on each spike type in every direction, both touching and not touching, and with gravity inverted.